The hero's magic has no test coverage, though the combat suite already covers attacks, rolls and the swamp. Casting a spell touches a lot of state: stamina, the cooldown lock for each slot, the cooldown images on every rune and on the pistol, which way the hero faces, the spawned spell object with its damage, and the per-spell flag that OffMagic must clear. A regression in any of these would go unnoticed. I want tests that pin this behaviour down for every cast the hero has, including the pistol's guard conditions and its low-stamina warning.

The hero's magic lives in HeroMagic. It has a large set of public cast methods whose names start with "Use" (a few start with lowercase "use"). Each method ends in the digit of the slot it belongs to, and each has a matching bool flag. The slot locks are Skill_1_CD, Skill_2_CD and Skill_3_CD. OffMagic is the reset. PistolSkills wraps the pistol's Skill_1/2/3, and these probably check a guard of hero states before calling into HeroMagic. The combat test file stops at the swamp splash section, so none of this is exercised. I am adding a magic section after it.

My first test follows one cast end to end, with FireSpear_1 as the example. It should pin down the spawned "spearFire_1(Clone)". Its SpellDamage should carry damage 20, SkillLevel 1 and the hero reference. It should be parented to the hero, and when leftM is set it should sit at x of -4. Stamina should fall to 75. The fireSpear_1, UseMagic, Skill_1_CD and RotateLeft flags should all be raised. Every rune's Skill_1 cooldown image and the pistol's should be active, while the Skill_2 image stays off. After OffMagic, the object should be gone, but only after Engine.Frame, because Unity's Destroy is deferred. With slot 1 still locked, IceSword_1 must be refused and IceSword_2 must go through. Then LaserSpear_1 gives a second data point, with damage 20 and stamina down to 50.

The second test covers the pistol's cast guard. I list the blocking conditions as setters: attack, cooldownAttackBool, roll, HJcd, damageTaken, ice, Dead, UseMagic, kickDown and Skill_3_CD. I hold stamina at 0, set one condition at a time, call Skill_3 and clear the condition again. Each must block the cast, and each must also keep the low-stamina warning hidden. That proves the state checks run before the stamina check. With nothing blocking and stamina at 0, the warning appears and no cast happens. At 0.1 the cast succeeds, which pins the boundary as greater than zero rather than some threshold. The same test checks facing. Casting with leftM turns the hero left and puts LaserSkill_1_spawn at -4. Casting with rightM puts it at +4 and clears RotateLeft.

The third test has to cover all casts. Listing fifty-odd methods by hand would rot as soon as a spell is added, so I use reflection over HeroMagic. Every public method starting with Use or use is a cast, and its slot is its last character. Every bool field declared on HeroMagic, minus the three CD fields, is a flag. I assert the cast count, 51, so that a rename that breaks the prefix convention fails loudly rather than silently shrinking coverage. For each cast I lock only its own slot and invoke it; it must be refused. I then unlock it and invoke again; it must go through. Exactly one flag may be true afterwards, and its name must equal the method name without "Use", compared case-insensitively, since names like fireSpear_1 and UseFireSpear_1 differ in case. Between casts I call OffMagic and restore stamina to 100 so that costs don't accumulate into a false refusal. Finally I set every flag true and check that OffMagic clears them all.

Bringing in System for Action introduces an ambiguity over Object, so I alias Object to UnityEngine.Object. System.Reflection comes in for the FieldInfo and MethodInfo types. No production code changes are planned. If a cast breaks the naming convention, or OffMagic misses a flag, these tests are meant to surface it.